The game's startup in StartMain.Start does two jobs inline: it restores the saved login type and player, and it sets up billing for the package and the saved user. Tests that need either step, such as the user-data and billing tests, copy these lines by hand. That duplication can drift from what the game really does. Each step should be callable on its own, so that the tests run the same startup code the game runs. Start's behaviour must stay the same.

Right now Start calls InitMasterData and then does the rest inline. It reads LOGIN_TYPE from PlayerPrefsManager into DataManager.mLoginType and calls LoadUserData only when a USER_NAME key exists. Then it takes the BecomeInappManager singleton, sets its PackageName from Application.identifier and its UserId from the saved USER_NAME, and calls Init. The user-data tests and the billing tests each carry a copy of one of these blocks. If the game's start changes, those copies keep testing the old path without anyone noticing.

I'll give each block its own public method on StartMain, the way InitMasterData already has one, and have Start call them in the same order as before. Tests can reach them through MonoSingleton<StartMain>.Instance. I could have pulled everything into a shared test helper, but then the game's code and the tests' code would still be two separate copies. The billing method returns the manager, because the billing test needs the instance. The player method returns nothing, since callers can get DataManager from its singleton. Both checks stay exactly as they are: the USER_NAME key check before LoadUserData, and UserId read even when no name is saved.

After this, the user-data test helper calls the player method, and the billing test's StartBilling calls the billing method. The tests should still show that a saved player is loaded only when the name key exists, and that billing gets the package and the saved user id.